Two helper methods in a development controller each assign a freshly created MySqlConnection or MySqlDbConnectionFactory to a local variable and then just return that variable. This adds noise to otherwise small methods. They should return the new object directly, with behaviour unchanged, to keep the code easier to read.

Both helpers read a connection string. If it is an Entity Framework string, they unwrap it through EntityConnectionStringBuilder and take ProviderConnectionString. Then one builds a MySqlConnection and the other builds a MySqlDbConnectionFactory. Each stores the new object in a local named conn only to return it on the next line. The local is never touched in between, so it adds nothing. The fix is to return the constructed object straight away. I'm leaving the verbatim @ prefix on connectionString as it is, so the change stays purely structural.

Nothing else has to change. Return types, the unwrapping branch, and what callers receive all stay the same. Any test only needs to confirm that each method still returns the right type and connection string, for both a plain string and an EF-wrapped one.